The main window's clear/home button and the "open preferences at this device" request from dialogs go to handlers that no longer fit how the main window view model is now organised across its partial files. The button should reset the fader state, and a device-edit request should go through a single device-edit path. Both entry points must keep working for users.

Right now the constructor builds ClearOrHomeCommand from ClearOrHome. The method that creates the preferences view model sets Services.DialogManager.OpenPreferencesAtDevice to ShowPreferencesAtDevice. The other partial of MainWindowViewModel is taking over more of the window's behaviour, with automation list commands and main-area switches. So I want these two entry points to call the handlers that own that behaviour: ClearFaderState for the button and HandleDeviceEditRequested for the dialog manager. Pointing the existing delegates at the right handlers keeps everything else unchanged. Adding another forwarding layer would leave two names for the same action.

I still need to check a few things. ClearFaderState must be a parameterless void, because ReactiveCommand.Create takes an Action. HandleDeviceEditRequested must match the delegate type of OpenPreferencesAtDevice. I also need to find what else still calls ClearOrHome or ShowPreferencesAtDevice before either is retired. The assignment still happens after _preferencesViewModelView is created, so a device request cannot arrive before preferences exist. Tests should check that running ClearOrHomeCommand clears the fader state, and that calling the dialog manager's delegate with a device opens preferences at that device.